Decrypting stored data through the CryptUnprotectData wrapper misbehaves because of how the description argument is marshalled. It can corrupt memory or crash. The call should decrypt reliably without touching the description, because the caller never uses that value.

Right now the P/Invoke declares the second parameter of CryptUnprotectData as ref String. The native API expects a pointer to a wide-string pointer there. On success it writes a buffer that it has allocated into that slot, and the caller is supposed to free that buffer with LocalFree. With ref String, the marshaller hands over its own copy of an empty string. Then, on return, it tries to turn whatever pointer the API wrote back into a managed string, and it frees the result the wrong way. That mismatch is probably the cause of the heap corruption or crashes.

The caller builds szDescript as an empty string and never reads it afterwards. The simplest fix is to declare the parameter as IntPtr and pass IntPtr.Zero, which the API accepts as "don't return a description." The other option would be ref IntPtr plus a LocalFree call, but that adds cleanup for a value nobody uses. I still need to check whether other call sites use this declaration. A test should round-trip protect and unprotect data with CRYPTPROTECT_LOCAL_MACHINE and confirm the plaintext matches.